In the mixer view, when AFC or ANS uses input slot 17, an input's AP check button is disabled based on whether that input feeds the ducker mixer. It should instead be locked only when the input feeds the ANC mixer, while SPL is on and the ANC router is below 255. Right now the wrong channels get greyed out, or stay usable when they shouldn't.

Today, in the AFC branch (AFCValue on with InAFCMixerValues[17] set) and the ANS branch (ANSValue on with InANSMixerValues[17] set), the code disables checkButtonAPList[inindex] when four things hold: IsHaveDuckSPL, InDuckerMixerValues[inindex], InANCrouter below 255, and SPLValue. The SPL and ANC router terms are about the ANC path, so the per-input membership test should be InANCMixerValues[inindex], not the ducker mixer. The comment in the AFC branch repeats the same mix-up by saying "ducker", so I'll correct it to ANC.

I'll leave the rest of each condition alone, including the IsHaveDuckSPL gate, and change only the per-input array in both branches. It's worth checking whether other branches in this method read InDuckerMixerValues on purpose before touching anything else. A test should set one input in the ANC mixer but not the ducker mixer (with SPL on and the router at 254) and expect its button disabled. It should set the opposite case and expect the button enabled, and check that a router value of 255 keeps the button enabled.